The field-type enum (DatasourceFieldType) carries a pile of alias names: String, Unknown, Description, MultiLine, Text, PersonCompanyName and HyperLink. Each duplicates Custom, Name or Url. Connectors pick whichever alias they like, so the same kind of field is spelled differently from one datasource to the next. I want every connector, this AFAS one included, to declare its fields with the canonical names only, and the aliases to go away.

Right now the AFAS field list types Identifier, PhoneLabel, Type and PopUpUri as DatasourceFieldType.String and DisplayName as PersonCompanyName. Those are only aliases: in the enum, String equals Custom and PersonCompanyName equals Name. The numeric values are already the canonical ones, so switching to Custom and Name should not change any value the list hands back. The real issue is that the aliases exist at all. Once they are removed from the enum, which is the plan (the support enum and the second field-type enum both lose theirs), every reference to String or PersonCompanyName stops compiling.

I'd rather remove the aliases than keep them marked obsolete. Leaving them in lets new connectors keep picking them. Deleting them makes the compiler point at every call site. The same sweep has to reach the Carerix, ActiveCampaign, Simplicate and PipelineDeals connectors, plus the other AFAS spot that defaults requested fields to String. The comment there saying fields "stay String" should probably be reworded too. For PopUpUri I'm keeping Custom rather than moving it to Url, so the value stays the same. A test should confirm the field list keeps the same identifiers, labels and underlying types: Custom for the four plain fields, Name for DisplayName, PhoneNumber unchanged.